The dialect's node factory no longer builds against the current ANSI SQL keyword and operator sets. Some shared keyword members it uses, such as the ones for REPLACE and AS, now go by different names. Its short, unqualified references to the dialect's own keyword set and to the ANSI operator set also no longer resolve reliably. As a result, the factory methods for CREATE TABLE, REPLACE VIEW, REPLACE FUNCTION, CT, CV, TIME COLUMN, AS table references and external-table options break the build. The factory needs to compile again and produce exactly the same keywords and operators as before.

This factory builds each node from the ANSI keyword set or from this dialect's own keyword set, depending on the construct. The ANSI references are already written as full paths, for example Miberia.AnsiSql.AST.Keyword.Create. Several of the dialect references are written as bare Keyword.Trace, Keyword.Ct, Keyword.Cv, Keyword.TimeColumn and Keyword.REPLACE. UsingExternalTableOption writes the assign operator as a bare Operator.Assign.

There are two separate problems. The first is that the shared ANSI keyword set has renamed members this file relies on. What used to be Replace is now REPLACE, and As is now Aas. The name Aas is odd, but it matches the parameter name aas that CreateAsTableOrViewReference already takes, so I follow the member names as they now stand. The second problem is name lookup. Inside this class, the simple names Keyword and Operator probably bind to the emitter's own Keyword and Operator factory methods, because those are called as TdEmit.Instance.Keyword and SqlEmit.Instance.Operator. Member lookup can find the method group before it finds the enum type, so Keyword.Trace stops meaning the dialect enum member. The related parser files appear to be moving to explicit aliases and qualified names for the same reason.

I can see two ways to fix the lookup problem. I could add using aliases at the top of the file, as the parser side now does with SqlKeyword and TdKeyword. But in this class those alias names would collide with the node types SqlKeyword and TdKeyword that the methods already return and accept. So I spell out global::Miberia.T12Data.Sql.Ast.Keyword and global::Miberia.AnsiSql.AST.Operator at each use. That is verbose but cannot be misread, and the sibling emitter code already writes fully qualified global:: paths. The ANSI keyword references that still compile, such as Function, Create, Table, System, Recursive and View, stay as they are. Only the two renamed members change.

There is one trap. REPLACE exists in both sets, and the two REPLACE starts use different ones. ReplaceFunctionStart wraps the ANSI REPLACE through SqlEmit and passes a SqlKeyword. ReplaceViewStart wraps the dialect REPLACE through TdEmit and passes a TdKeyword. I keep that split, because the Create methods take those exact node types. Mixing them up would either fail to compile or change which keyword family the node records. Nothing else in these methods should change. The null options list still becomes Sequence<SqlStartOption>.Empty. The equal and trace flags still fall back to their default-value fields, and optional parts still go through Option.New.

This file is only one part of a broader rename, and the parser files are changing alongside it. Other generated emitters that take a named keyword argument probably need a look too, since they now use kind instead of keyWord. Any remaining bare Keyword. or Operator. uses in this class should be checked for the same lookup issue.

Tests should confirm that every affected factory emits the same keyword as before. ReplaceFunctionStart with null options should produce REPLACE FUNCTION with nothing in between. ReplaceViewStart should produce REPLACE, then VIEW, with RECURSIVE present only when the flag or its default is true. AsTableOrViewReference should start with AS. CreateTableStart with trace set should include TRACE. CT, CVStart and GeneratedAsTimeColumn should emit their dialect keywords. UsingExternalTableOption should emit "=" when equal is true and nothing when it is false. A round trip that prints each node back to text would catch a keyword from the wrong set.